If the device probe fails after `OpenConnection` has opened the native handle, the connection is reset, but `ConnectionName` keeps the old name. Every later `OpenConnection` then fails its guard, so the caller cannot retry without first calling `CloseConnection` on a connection that is no longer open. A failed probe should leave the object ready to reopen.

`OpenConnection` refuses to run unless two things are true: no handle is held and no name is stored. `m_ConnectionName` is set only after a successful native open. Today only `CloseConnection` clears it. During detection, any exception resets `m_Connection` to a fresh `Connection`. That includes an error reply thrown by `SendCommand` or `DelayedResponse`. After the reset, `IsOpen` and `IsReady` read false, but the name stays behind. So the handle guard passes while the name guard blocks, and the object is stuck half-closed.

The simplest fix is to null `m_ConnectionName` in the same catch where the handle is replaced. That way both pieces of state go back to "never opened" together. I could call `CloseConnection` from that catch instead, but it probably expects a live handle, so I would need to check it first. I also need to update the comments on `ConnectionName` and in `OpenConnection` so they say the name is cleared by `CloseConnection` or by a failed probe.

A test should cover this sequence: force a probe error, then check that `ConnectionName` is null and that a second `OpenConnection` gets past its guards. That test probably needs the native DistoSDK.